A vendor that has no row in the planning status table shows up in the vendor dropdown as a bare ID. When the page later builds its vendor filter from the dropdown items, that item breaks the search with an exception instead of returning results. Every listed vendor should be searchable whether or not a company name was found for it.

When the dropdown is filled, each distinct vendor gets a lookup of Company_ from tb_planing_status. If a row exists, the item reads the zero-stripped ID, then " : ", then the name. If no row exists, only the ID is added. Later, the query builder loops over ddlVender.Items. For each one it takes the text up to the first space, pads it back with VenderID_ADD_Zero, and binds it as @vender plus the index. For an item with no space, IndexOf(" ") returns -1 and Substring throws.

I could guard the parsing side, but other handlers probably cut the ID at that same separator too, and each of them would need the same guard. It is simpler to keep one item format and always append " : ", leaving the name empty when none is found. After Trim the item becomes "ID :", which still has a space right after the ID, so every parser that cuts at the first space gets the ID back. I'll update the comments at both places to match. The other handlers that read ddlVender still need a look to confirm they parse the same way. A test should fill the dropdown with a vendor that has no planning row, run the search, and check that no exception is thrown and that the padded ID is bound correctly.